The animation name constants in the Player class wrap their string literals in redundant parentheses. That is noise which makes readers wonder whether something is being grouped or computed. The declarations should read as plain string constants, with the exact same clip-name values as today.

The Player class declares six private const strings for animation clip names: crouchRunAnim, idleAnim, crouchIdleAnim, runAnim, jumpAnim and playerCrouchAnim. Each literal sits inside parentheses, such as ("crouch_run"). In C# a parenthesized literal is still a constant expression, so the compiler accepts it and the values are the same either way. The parentheses only add clutter. The comment just above stresses that these names must match the clip names on the model exactly, so the literals should be easy to read and compare against the model.

The cleanup is to drop the parentheses and keep every string exactly as it is: "crouch_run", "idle", "crouch", "run", "jump", "playerCrouch". A typo here would break clip lookup without any error, so I need to re-check each value character by character. No caller changes, because the names and values stay the same. I could also rename or regroup the constants, but that is outside this cleanup. A behavioral test is not meaningful, since a compile and a quick in-game check that every animation still plays is enough.